Several detail forms refer to some controls by unreadable hex-style field names instead of descriptive ones. Examples are the first custom-field text box, the remark editor and, in some forms, the attachment tab and the browse-photo label. The second to fifth custom-field text boxes already follow the txtCustomFieldN pattern, so the first one stands out, and the unclear names make the binding, saving and change-tracking code hard to read. These controls should get descriptive names that match their siblings, and every form should behave exactly as it does now.

In this form the purchase-order load path binds ColumnValue1 through a text box called cfba5af21bdb6928828b07a5db12913cd. ColumnValue2 to 5 already go through txtCustomField2 to txtCustomField5. The remark is written to cffe58fcc28b4be98f93222a7c5caf45c. The quotation copy path also binds ColumnValue1 into that odd-named box when the source and target column types match. Nothing is broken at runtime. The names are simply unclear, and they break the otherwise consistent numbering.

I'll rename the fields to txtCustomField1 and edtRemark. The same two names show up in other detail forms (vendor, delivery note, invoice), in save, snapshot and dirty-check code. Those forms also have their own odd names for the attachment tab and the browse-photo label. This is a field rename, so every reference has to move at the same time: the designer declarations and initialization, which probably hold the field definitions, and every code-behind use. Any missed reference fails to compile, so the compiler works as the checklist.

Adding a wrapper property or aliasing the old names would leave the clutter in place, so a straight rename is cleaner. In the delivery-note code the order of the string snapshot matters: the radio group, then the lookup, then the text. The old-value snapshot and the dirty comparison must keep that same order. Tests should pin that loading a record fills txtCustomField1 and edtRemark as before. Saving should write ColumnValue1 and Remark back unchanged, and editing either field should still mark the form as modified.